The limited-time mission screen has two faults. When the next limited mission id can't be found among the loaded achievements, the lookup crashes instead of reporting that there is none. And when a mission grants account EXP, clearing the reward slots leaves slot 0's edge untouched and can run past the end of the edge array. The EXP icon may also stay hidden. The screen should handle both cases cleanly.

In the loop that walks limited missions, `AchieveInfo_List.Find` returns null when `id` is absent, and the code reads `info.reward` right away with no check. That throws a null reference. A missing id means there is nothing further to walk to, so I return null at that point. Callers probably already treat a null result as "no mission", but I still need to confirm how they handle it. I'm not going to substitute an empty placeholder object, because that would hide the fact that no mission exists.

In the reward-clearing loop, `_IconEdge` is indexed with `i` plus 1 when `AccountEXP` is nonzero. With EXP, slot 0's edge is never cleared, and on the final iteration the index equals the images' Length. That is out of range unless `_IconEdge` has an extra element. I index edges with plain `i`, the same slot index as the images, so every slot is cleared and the index stays in bounds.

The EXP branch assigns an atlas and sprite to `_imgRewardItem[0]` but never activates it. I add an explicit `SetActive(true)` there, since the clearing loop may have hidden that image.

A test should cover three cases. The first is a limit id missing from the list, which should return null. The second is an EXP mission with a full set of slots, which should not throw. The third checks that slot 0's image is visible and all edges start cleared.